Print requests in the barcode client (getting print info and print styles) do not say which tenant, chain and ERP user is logged in. The server therefore cannot scope templates or logs to the right account. Existing print screens should keep calling these methods the same way, with the current login's identity attached automatically.

Today BLLPrint pulls in the ServiceCall namespace and offers print calls that take only flagId, docId, rdlcId and localversion, plus isview and parameterId in one variant. GetPrintStyle takes only rdlcId. None of them carries the login's rentid, chainid or userid. I want the real work to go through overloads that take a tenant context. I could make every caller build and pass that context, but that touches every print form. Instead I keep the old signatures as thin wrappers that fill the context from AppUtil.CurrentRentId, CurrentChainId and CurrentUserId.

I build the context fresh on each call rather than caching it in a static field. That way a relogin or a tenant switch is picked up. If the calls happen before login, the AppUtil values are probably still defaults, so those calls still need a look. The context-taking overloads of GetPrintInfo and GetPrintStyle must accept exactly these shapes. In particular, isview goes through as a string after the parameterId-free arguments. The using lines move to BarCode, BarCode.Util, Client.BELROBEX.Common and Xparts.VCS_SAAS.Common. A test should check that each wrapper forwards the current AppUtil identity and the unchanged arguments, including isview as its string form.